If the idle timeout prompt appears while a menu such as the pause menu is open, "still playing" correctly returns to that menu. But if a later timeout happens with no menu open, "still playing" can reopen that old menu instead of returning to play. Confirming you are still playing should always return exactly to what was on screen when the prompt appeared.

When the timeout fires, the MenuHandler code records the current state in stateBeforeTimeout only if some menu is open. With nothing open, the field keeps whatever an earlier timeout left in it. TimeOutPrevented then returns to that stale value. So a timeout taken over the pause menu, followed by closing the menu and a second timeout during play, sends the player back into the pause menu. I could clear the field after restoring it, but that spreads the rule across two places. It is simpler to always record CurrentState, NONE included, and keep Uninitialize(false) only for the case where a real menu was open. The early return while already in TIMEOUT stays as it is, so a second trigger cannot overwrite the saved state with TIMEOUT.

The existing test in MatchUITests already reaches TIMEOUT. I'll extend it to reproduce the bad sequence. While the timeout prompt is up, tap PauseButton and check that the state is still TIMEOUT. Then tap StillPlayingButton and expect PAUSEMENU. Next, close that menu with menuBackButton, idle until the timeout fires again, and tap StillPlayingButton. The existing assertion of NONE at that point then checks that the stale pause state no longer comes back.